The demo design summary in the palette reports the worst-case DC voltage drop as 0.27% on HR-4C (132 ft, 1 string). That is not the worst homerun in the demo design, so the summary understates voltage drop. Correct it to show the true worst case.

The demo summary builds a fixed list of DemoSummaryLine entries. One has the label "Worst-case Vd", and its value names HR-4C at 132 ft carrying 1 string, with 0.27%. Voltage drop grows with both length and current. A homerun carrying two strings at a somewhat shorter run can easily drop more than a longer run with one string. HR-4B, at 124 ft with 2 strings, works out to about 0.87%, so it is the real worst case. The old line picked the longest run and ignored current.

The fix is only a change to the literal value string. The label and the NecRef, "NEC 690.31(A) - target ≤ 2%", stay as they are, and 0.87% is still under that target. I should still check that the demo's homerun table elsewhere agrees with HR-4B's length and string count. A test asserting the summary value against that data would catch any drift.